When the manager's shake effect runs on an object that something else is moving at the same time, the shake fights that movement. For example, a plot that UnderLandTool flies off snaps back to where it started and ends there. The shake should only add a wobble on top and leave the other motion alone.

Right now Shake stores the starting localPosition and localRotation. Every frame it writes absolute values built from those stored values plus the swing, and at the end it writes the stored pose back. If another coroutine or script is moving the same transform meanwhile, for instance UnderLandTool flying the object away, that motion gets overwritten each frame. Then the object is put back at the start. So the problem is absolute assignment against a snapshot.

I'll make the swing incremental. I keep the previous `side` value and each frame apply only the difference, as an extra Z rotation multiplied onto the current localRotation and an x offset added to the current localPosition. At the end I apply minus the last value, which removes what is left of the swing without touching anything else. The `t != null` guards stay, because the object can be destroyed mid-shake. A small helper keeps the rotation and offset in one place. A test should check that an object moved during the shake keeps that movement. It should also check that an untouched object ends at its start pose, allowing for float tolerance in the summed rotations.